In the scene that the code builds, the player cannot buy in bulk from the bottom menu. The level-up, hire and artifact items get no ×10 or ×100 buttons, so a long press or rapid tapping has nothing to reveal. The artifact item's button image is missing, and the mini skill icon has no size. The popups in the popup group also have no way to be closed. Tests need to press these buttons by name and see the player level jump by 10 and by 100. Each popup must also be closable, so menu flows can run end to end.

Right now Item<T> creates a 560×110 RectTransform and adds the script T. For heroes it wires the mini skill icon prefab and the death label. After that it calls Wire(script) and turns the item into a prefab. Artifacts get an empty btnImages array. Nothing in the item backs the btn10/btn100 fields that some item scripts declare, so the scripts probably show or hide null objects when they try to reveal the bulk buttons. The planned tests press "BtnClick10" / "BtnUp100" on the player item and assert that Player/btn10 and btn100 are active after a long press. That needs real child objects with those exact names.

Not every item type declares these fields. So I look each one up by reflection, typeof(T).GetField("btn" + n), and skip it when it is null. The alternative is a separate builder per type, but the field names follow one pattern (btn, btnImage, priceText plus "10"/"100"). One loop covers every script that has them. For each one I make a hidden panel named btn10 or btn100 so it starts inactive and the script turns it on. I put a "×n" label on it, then add the image and the price label as children and set them into their fields. If a type has btnN but not btnImageN or priceTextN, the lookup returns null and it throws. That's acceptable: a loud failure is better than a half-wired button.

The artifact item should run Wire(art) before btnImages is set, so that btnImage is already filled in. Then btnImages can hold that one image, not stay empty. Wire runs again at the end on the same object, which should be harmless if Wire only fills unset fields; I still need to check that. The hero icon gets a 40×40 size so it has a real area.

For the popups, I snapshot PopUpGroup's children with ToList before adding anything, because adding children while looping over the transform would change the list. Then I add a "Close" button to each one. That button probably calls the popup's CloseProc, or PopupUIMain.ClosePopUp when the popup has none. Tests should check the level goes 2 → 12 → 112 and that the popup label reads "Lv.<color=#44ccee>112</color>".